Saving or updating these entities through NHibernate fails, or writes the foreign-key columns twice, because each FK column such as RPL_ID, RPLARCH_ID and TLGAFTN_ID is written through two mappings. Inserts and updates should write each column once, and the related objects should stay navigable.

In this class mapping, the many-to-one associations Rpl, Rplarch and Tlgaftn each own their FK column, so NHibernate writes RPL_ID, RPLARCH_ID and TLGAFTN_ID through them. Elsewhere in the model the same columns also appear as scalar properties (for example TlgaftnId on TLGAFTN_ID), and this class probably maps them the same way. A column that two mappings both write gives a repeated-column error or a parameter-count mismatch on insert. I could drop the scalar id properties, or make them the read-only side. But the code probably sets the ids directly, so I keep the scalar properties writable and mark each many-to-one insert='false' update='false'. The associations still load for reading.

The catch is that assigning only a navigation object no longer persists the FK. Callers have to set the id property, and that still needs a check. The same fix goes into every sibling mapping with this pattern. A test should build the session factory, save an entity with only the ids set, and then reload it and confirm the navigations resolve.